Several places in the gift, coin and scene code copy a Vector3 one component at a time, or build a list of enum values through nested static calls. This makes simple assignments hard to read. The code should be simplified so it reads plainly, with no change in behaviour.

In GiftHandler, the dropped gift's localScale is set to a new Vector3 built from the x, y and z of tempGiftGameObj's localScale. The random gift picker builds its list of GiftTypes by casting Enum.GetValues to an array, then passing it through Enumerable.Cast and Enumerable.ToList as static calls. Vector3 is a value type, so assigning localScale directly already copies it. The new Vector3 adds nothing and invites a reader to look for a change in the values that never happens. For the list, I'll call Cast<GiftTypes>().ToList() as extension methods on the Enum.GetValues result. The array cast is then redundant, and the file probably already imports System.Linq for the static Enumerable calls.

The same cleanup applies to the coin drop in GameTouchHandler (position, scale and the unused locals) and to ResetLevelUpLocalPos in GameSceneController. A test should check that the gift's scale and position still match the template and drop spot. It should also check that every GiftTypes value can still be returned.